The scripted command console can simulate keys, clicks and touches, but it has no way to set the device's gyroscope orientation. Scripts and tests that exercise gyro-driven camera look need to set the gyro attitude as a command, the same way they simulate touch input.

The command switch dispatches on the first word: touch, drag and untouch go through Touch, while show and quit are handled directly. Anything unknown falls to the default branch, which prints the list of valid commands. Today nothing can set Input.gyro.attitude, so the level test has to set it by hand before calling Do. Its assertion then recomputes the expected rotation from the attitude it just set, so it proves very little. I'll add a "gyro" command that takes three numbers as Euler angles, sets Input.gyro.attitude from Quaternion.Euler, and then runs one EngineHost.Frame() so the new attitude is used before the next command. I also have to add "gyro" to the default branch's list, or the help text goes stale.

Missing or malformed arguments come through Number and w[3]. Those should throw IndexOutOfRange or Format exceptions, which the existing catch already handles. For the test, I'll first assert that the view starts at identity. Then I'll run "gyro 60 0 0" followed by a touch-drag and check concrete Euler angles (x about 30, y about 0) rather than a formula. It also still asserts that CameraJoystickLook is disabled.